Creatures driven by the pathfinding controller misbehave in three ways. First, they often fail to find a path when the chosen destination lies slightly off the NavMesh, even though a nearby valid point is found. Second, the off-mesh-link and "player above" checks query the default physics world rather than the physics scene the creature actually lives in, so they can miss or wrongly detect colliders. Third, a creature can trigger another jump while one is starting. Pathing, checks and jumping should all behave consistently.

Right now, when a destination is set, NavMesh.SamplePosition finds a point within 5 units and stores it in _meshHit. But NavMesh.CalculatePath is still handed the raw _setDestination. If that point sits off the mesh, the path calculation can fail even though a valid nearby point is already known. I want to path to _meshHit.position instead. That is the whole reason for sampling first.

The jump and push checks go through the static Physics.OverlapSphere and Physics.SphereCast. Those only query the default scene. I want them to go through _physScene so creatures in a separate physics scene see their own colliders. I still need to confirm _physScene is set up for this object before these queries run. The physics-scene overlap takes a buffer and returns a count, so the Length check becomes a count check. A one-element buffer is enough, because I only care whether any OffMeshLink collider lies within 0.035 of the corner. Allocating that small array per call is acceptable for now, though a cached buffer would be cleaner.

The jump routine sets _initJump but leaves _canJump true, so the corner check can queue another jump. I clear _canJump when the jump begins. RaycastPathFinder has the same jump routine and needs the same fix. Its Awake also reads isServer, which is probably not reliable that early, so NetworkServer.active is the better source there.

Tests should cover a destination just off the mesh still producing a path. They should also check that a creature in its own physics scene detects off-mesh links, and that it jumps only once per link.